The Stock forms are full of redundant casts, such as `(object)` in front of null checks, that make simple conditions hard to read. These checks should be written plainly while keeping the same behaviour. That covers a missing document selection, a missing warehouse selection and progress-bar cleanup during Excel import.

Today this form compares several references to null through an explicit `(object)` cast. These are the selected document `o票` taken from `frm._oPiaoIn`, `cb_仓库.SelectedItem`, and `frmProgressBar`, which is checked inside the Excel import loop and again before disposal. `SelectedItem` is already typed as object, so its cast does nothing. For the other two, the cast only matters if `o_Piao_In` or the progress-bar class overloads `==`. I still need to confirm they don't, because dropping the cast would otherwise route the check through that operator.

I could switch to `is null`, which keeps reference semantics no matter what overloads exist. But plain `== null` is what the surrounding code reads like, and it doesn't depend on the language version. The same tidy-up belongs in the sibling forms: the goods lookup, the order reload, the decimal zero-stock comparisons, and the bool and object casts on grid cell values. A check should confirm three things stay the same. With no document chosen, the "没有选中单据。" prompt appears and the handler returns. With no warehouse, "请先选择仓库。" appears. The progress bar still advances and is disposed after the import.